The contact list's row context menu lacks Deactivate and Merge entries. Its deactivate command also uses its own private name, not the shared contact-deactivate command name, so hosts routing by that shared name never see it. Users should be able to deactivate and merge contacts from the row menu.

Today the resource holder defines CommandDeactivate as the literal "CommandDeactivate". Delete and edit, by contrast, already map to ViewCommands.ContactDelete and ViewCommands.ContactEdit. So a deactivate raised from this view probably reaches no handler that listens for ViewCommands.ContactDeactivate. I point it at ViewCommands.ContactDeactivate, the same pattern the neighbouring commands use, rather than adding a translation step in the host. The view code now builds the row menu in viewContainer_ContextMenuOpening from caption and command pairs. It needs captions for the two new entries, so I add "Deactivate" and "Merge" texts beside the other Menu_Action strings. The merge item's command, CommandMergeContacts, needs a look to confirm it already maps to the right command name.

A test should open the context menu and assert two things. The Deactivate item is named by, and raises, the ViewCommands.ContactDeactivate value. The Merge item exists. Because the menu is filled on opening, a test should also check that opening it twice does not stack duplicate items.